The card-blocking form's closing print call still passes ModuloVendaEnum.Nenhum from MireVel. The sale-module enum now lives in CytaRio, so this reference is out of step with the rest of the printing code. It should use the CytaRio enum so the form builds and prints the closing as before.

In frm_bloquear_cartao, the Else branch calls vendasFuncoes.MesaAcionaImpressor with MireVel.SetorOperacaoImpressaoEnum.Mesa, MireVel.ModuloVendaEnum.Nenhum and MireVel.OperacaoSolicitadaImpressaoEnum.Fechamento, plus the card number read from dtr. Elsewhere, every ModuloVenda assignment (frm_teste, cls_funcoes_locais, frm_delivery_expedicao and others) is moving to CytaRio.ModuloVendaEnum. That suggests the sale-module enum now belongs to CytaRio. It also suggests MesaAcionaImpressor's second parameter probably expects that type. I still need to check the signature to confirm.

The fix is narrow. Only the module enum changes to CytaRio.ModuloVendaEnum.Nenhum. The sector, operation and request-sector enums stay on MireVel, because the other files keep them there too. I don't want to add an import or alias, since the neighbouring code qualifies names fully. A build check should catch any other remaining MireVel.ModuloVendaEnum references. A test should confirm that blocking a card outside the fiscal branch still triggers the Fechamento print for that card number.